The test helper that opens the queue form with scanned jobs carries its own copy of the whole startup sequence. It resets the controller singletons, opens and shows the form, adds a randomly named batch, expands the queue root and focuses the new batch node. Other tests in this fixture probably need the same setup, and any change to it has to be made in several places at once. I want this helper to reuse the shared batch-opening setup so that every test prepares the form the same way, and it must still report the batch name to callers.

OpenWithScannedJobs currently does everything inline. It waits for idle if a QueueController exists and clears FQueueController and FSingleLabController through reflection. It resets ucTreeMidUI.IsGroupListLoaded and shows a new frmQueueMain. It then creates a QueueGroup named "Report " plus eight hex characters, adds it through Queue_AddGroup, expands the QueueRootNode, waits until the batch node appears and focuses it. Only after all that does it add the "Two" job and carry on with its real work. The sequence looks like the setup that an existing OpenWithBatch helper in this fixture does, so I plan to call OpenWithBatch(out queue, out batchID) here. Before relying on it I still need to check that OpenWithBatch covers the same steps, including the FormClosed handler that resets IsGroupListLoaded.

The catch is the batch name. Callers read it from aBatchName, and OpenWithBatch hands back only the form, the control and the batch ID, not the QueueGroup. OpenWithBatch leaves the new batch node focused, so I can read the name from the tree: find trvQueueTree and take the colNodeDisplayMember value of its FocusedNode. A Find<TreeList> helper probably already exists, and it keeps this short. I would rather not widen OpenWithBatch's signature for one caller. The read has to happen right after setup, before AddJob runs, in case job handling moves focus in the tree. I assign aBatchName immediately, so the late assignment at the end of the method goes away.

No behaviour should change. The existing tests that use OpenWithScannedJobs should still pass, and they should still find the batch name they used to get from batch.GroupName.